The list wrapper for WwiseGetGameParameterParam misbehaves in several of its IList operations. Calling Clear on an empty list throws OutOfMemoryException even though nothing failed. Remove reports true even when the item is not in the list. Insert at any position other than the end overwrites the later items with copies of a single element instead of shifting them. If a shrink is refused during Remove, the restored list comes back corrupted. All of this should behave like a normal .NET list, so that callers can rely on the return values and on the contents.

The wrapper treats the native count as the source of truth. After every resize it reads the count back, and if the count did not change it assumes the native allocation failed. For Clear, that means it records len, sets the count to 0, and throws if the count still equals len. When the list is already empty, len is 0, the count after the call is 0, and the check fires. The caller gets an OutOfMemoryException for a no-op. Clearing an empty list can never fail, so the check only makes sense when len is non-zero. I am gating the throw on that and keeping the rest of the logic as it is.

Insert has a copy-direction bug. After growing the count, it walks i upward from index to len-1, writing slot i+1 from slot i. The first step copies the old index item into index+1, and the next step copies that same value into index+2, and so on. Every slot above index ends up holding the same element, and the original tail is lost. The shift has to run from the top down, starting at len-1 and going to index, so each value is read before it is overwritten. Only then is the new item written into index. The grow-first ordering the doc comment describes stays, because the copy still writes into slot len.

Remove has two problems. First, after the search loop it always returns true. The match branch only breaks, so a missing item and a found item look the same to the caller. I'll return true from inside the match branch and return false after the loop. That matches ICollection semantics and lets the break go away.

Second, the rollback path that runs when the shrink is refused is broken. By that point the forward shift has already moved items down. Slots i through len-2 hold the original items i+1 through len-1, and slot len-1 holds null. The current restore loop runs j upward from i to len-1, writing j+1 from j. That smears the same value upward and also writes slot len, which is past the count that was just confirmed not to change. The correct restore walks j down from len-2 to i, copying j into j+1, and then puts removedItem back at i. That rebuilds the exact original order and stays inside the len slots.

Another wrapper built on the same accessors has the same Remove rollback, return value and Insert shift-direction bugs. It needs the same changes so the two stay consistent. I should also check whether it has a Clear with the same empty-list check; if so it gets the same guard.

Tests should cover several cases. Clear on an empty list must not throw. Remove of an absent item must return false and leave the count alone. Remove of a present item must return true and preserve the order of the others. Insert at 0 and in the middle of a list of three or more items must keep distinct elements in order. Insert at Count must behave like Add. For the rollback, a test needs a native side that refuses to shrink. Removing from the middle should then throw OutOfMemoryException and leave the list exactly as it was, with no duplicated or null slots.